When the component is set to reuse the filter's existing mesh, destroying the component also destroys that adopted mesh. This can wipe out a mesh it never created, which may be shared or an asset. Only meshes the component itself created should be destroyed.

Right now the Mesh getter adopts the filter's mesh when _reuseMesh is on, and creates a new Mesh only if savedMesh is still null. _ownsMesh is set only when freshMesh holds, which the doc comment describes as reuse finding the filter empty. OnDestroy, though, calls DestroyImmediate on savedMesh whenever it is non-null, whatever _ownsMesh says. So an adopted mesh is destroyed along with the component. One option is to special-case the adopted path in OnDestroy. I prefer to make _ownsMesh the single source of truth instead.

For that, _ownsMesh must be set every time a new mesh is created. That means when freshMesh is true or _reuseMesh is off, since without reuse every created mesh belongs to the component. OnDestroy then destroys savedMesh only when _ownsMesh is set. Both doc comments need updating to match. Tests should check that an adopted filter mesh survives OnDestroy, and that a mesh created with reuse off, or with reuse on and an empty filter, is still destroyed.